The router console simulator mishandles several inputs. A line of only spaces is treated as a command instead of doing nothing. A command typed with leading spaces, such as " enable" or " password cisco", is not recognised. "show frame-relay" prints the output of a file copy. "trace" to an address does nothing useful. Trainees type these things all the time, and wrong output teaches the wrong behaviour. Blank lines and leading spaces should be ignored, "show frame-relay" should stop printing copy output, and trace should show a reachable hop or a timeout.

Today the user-mode commandCheck splits the raw input on spaces, so " enable" has an empty first word and no real command. A line of only spaces has no handling at all. The line-config command() does the same with " password cisco". Case 15 ("show frame-relay") prints the "!!!" lines and "4284648 bytes copied in 34.012 secs" text, which looks copy-pasted from the copy handler. There is no trace case yet.

I want leading spaces trimmed before anything else splits the input, in both the router and line-config parsers. An empty first word after trimming then means an empty line and returns a "do nothing" code. I prefer that to teaching each command to skip empty tokens, because one check at the entry point covers every mode. For trace I am adding two result codes: 26, where the destination is reached and one hop with 4 msec times is printed, and 27, a timeout that prints "  1  *  *  *". Both echo the address from the second word. How an address is judged reachable probably reuses the ping path and still needs a look. Case 15 should print the "show frame-relay ?" hint instead of copy output.

This test file pins down five things. "  " at Router> should just echo and re-prompt. " enable" should reach the "Password:" prompt. "show frame-relay" should not say "bytes copied". Tracing 10.10.20.250 should end with the reached hop, and tracing 10.10.5.250 should end with the starred timeout line. The vty password test also gets a blank line and " password cisco", and it still has to set "cisco".